The check-in order totals for a hotel and date range come back incomplete for checked-out guests. Their stays appear, but with fields empty or wrong, because history orders name their columns differently. Checked-out stays should carry the same figures as live orders, so the report adds up.

Today the method pulls live orders from TUOrder, filtered on check_in_time, and history orders from TUHistoryOrder, filtered on checkintime. It maps both with AreaDb.Map<CheckInOrderTotal> and concatenates them. The history table names its columns differently from the live one (checkintime against check_in_time shows this), so a name-based map probably leaves many CheckInOrderTotal members at their defaults for checked-out stays. The range filter already reads the history column name correctly, and I keep it as it is.

Rather than keep adding special cases to a generic mapper, I project each history record through a HistoryRow function. It renames the history columns to the keys the live shape uses. UOrderRelaBusiness.RowsAs<T> then turns those rows into CheckInOrderTotal, so the conversion from row to model lives in one place. RowsAs has to be on UOrderRelaBusiness and implemented there. Live orders keep their current mapping. A test should put in a history order inside the range and one outside it. It should check that only the one inside comes back, with its name, room and charges filled in, and that live orders come through as before.